While a window here is open as a modal dialog, it does not react to sensor events. It should start its breath game when the headset triggers one, and show its progress bar when the headset reports a poor signal. It should stop listening once it closes.

Right now the window's show method runs DisplayInit and then ShowDialog. Nothing connects App.thinkGear's BreathGameEvent or PoorSignalEvent to this window's BreathgamePlay and DisplayProgressBar handlers. Window_Closing is empty. So the sensor thread raises events this window never hears. I'll subscribe right after DisplayInit and before ShowDialog, because ShowDialog blocks until the dialog closes, and anything subscribed after it would come too late. I'll unsubscribe in Window_Closing.

Pairing the subscribe and unsubscribe matters because callers close the old instance and create a new one for each launch. Without unsubscribing, App.thinkGear would keep every closed instance alive and call handlers on dead windows. Removing a freshly built delegate works because delegate equality compares the target and the method. The events come from the receive thread, so BreathgamePlay and DisplayProgressBar probably need to dispatch to the UI thread; I still need to check that. A test should confirm that exactly one handler is attached while the window is open and none after it closes.